Soft-label checks in the form code call IsPushSoftLabel with bare numbers such as 3 and 49. A reader can't tell which button each number means, and a mistyped index fails silently. The calls should name the label they test, with no change in behaviour.

Right now this form tests apdat_.IsPushSoftLabel(3) to pop back and IsPushSoftLabel(49) to push a TYPE_TM_P3ENEMYINFO SubForm. Other forms do the same, some with other indices: 1, 13, 17, 19, 21, 37, 54 and 55. Those numbers index AppData.softLabels_, so their meaning lives only in that table. I'm adding named index constants on AppData next to softLabels_, such as SOFT_MODORU for 3 and SOFT_BATTLE for 49. Each call site then says which label it means.

An enum would break the int signature of IsPushSoftLabel and the softLabels_ indexing, so I'm using int constants instead. Every other form that uses these literals changes in the same pass, including the softLabels_[55] lookup and the comment about it. Each constant must keep the exact value it replaces. A test should confirm that each constant maps to its old index and that back and battle still act the same.